Removing bold, italic or underline from a text selection in the editor goes wrong in several cases. A line break inside bold text seems to be mistaken for a bold tag, so unbolding "One<br>two" does not give the expected result. Some selections can throw or may even hang the editor: an empty selection at the very start or end, an empty text, a selection touching only opening tags, and an empty tag pair. Erasing formatting should strip exactly the matching tags and leave the text unchanged when there is nothing to remove.

The eraser's Erase helper in EditorTests calls the erase action directly on a fresh TMP_InputField. In FlagEraser, openTags is found by searching for "<" + called. For "b" that also matches "<br", so a line break inside bold is treated as an opening bold tag. The index walking also reads strText[iEndIndex - 1] and strText[iStartIndex] with no bounds checks. An empty selection at 0 reads index -1, as the existing comment says. The loops that skip past tags at the selection edges only stop when they stop seeing '<' or '>'. So I expect some inputs to throw and possibly others to loop forever.

A loop that never ends would stall the whole test run, not just fail one test. So I want the helper to run the erase on Task.Run and assert that Wait(5000) returns true, with the message "the eraser hangs". An exception thrown inside the task still comes back through Wait, so crashes still show up as failures. A hung task leaves a thread behind, but the run goes on and reports it.

The tests need to pin down the line-break case, "<b>One<br>two</b> end" over 3..13 giving "One<br>two end". They also need the edges, where each input should come back unchanged: a selection inside plain text, empty selections at 0 and at 18 (the length of "Hello <b>world</b>"), an empty string, and an empty "<b></b>" pair. One more case covers a selection that starts on nested "<b><i>" and should drop only the bold. In FlagEraser this means matching b, i and u as whole tags and guarding every index read and tag-skipping loop against the text and selection bounds. The calendar and task changes belong to separate fixes.